The test scene's settings popup is missing most of its controls. There are no buttons for BGM, SFX, Language, Alarm, Logout, StaffRoll, CloudSave, CloudLoad, RestorePurchases or Close. The Korean and English buttons also sit on top of each other. Tests that click through settings, language switching and cloud features need these controls present and positioned apart, so they can check, for example, where the selected-language icon sits relative to the Korean button.

Right now the popup builder creates the root, Functions and Languages containers and the state icons (SfxOff, BgmOff, AlarmOff). It also builds the Korean and English buttons inline in the SettingPopup initializer, with no position set, and a Selected picture. The popup has no clickable Function buttons and no Close button. Both language buttons keep their default local position, so they overlap. A test comparing SelectedLanguageIconObject's x to the Korean button's x plus an offset can't tell the languages apart.

I'll create the function buttons in a loop over their names under functions, with bracketed captions to match the existing style, and put Close under root. The language buttons need to be built before the initializer so I can place Korean at -150 and English at +150 on x and then pass the same objects in. Building them twice would leave stray duplicates. Tests should check that choosing Korean moves the selected icon to the Korean button's x plus 32. The game code's exact offset still needs a look. Tests should also check that the settings controls appear on the screen dump.